The mirror command currently declares its target item type with an unclear type name, cez, which makes it hard to tell what the tool acts on. The command should clearly target shape drawings and be registered under a name that fits alongside the related changes elsewhere in the project.

Right now MirrorTool builds itself from resource strings for its name, label and tooltip, takes its category from ResourceStrings2.nfn(), and hands SetItemType the type cez. That name says nothing about what the mirror command works on. The image attribute describes mirroring a part along a chosen axis, so the item type should be the shape drawing type, ShapeDrawing. I'm renaming the class and its constructor to MirrorTool2, and I'm pointing SetItemType at ShapeDrawing instead of cez. I'm leaving the resource string IDs, the category call and the attribute text as they are.

The rename matters more than the type swap. Anything that creates MirrorTool by name, such as command registration or a list of tools, probably needs updating. I also need to check whether ShapeDrawing really is cez under a clearer name, or a different type that cez derives from or wraps. If the two differ, the command could start applying to a different set of items. A test should confirm that the command registers, that it reports ShapeDrawing as its item type, and that its label and tooltip still resolve to the same resource strings.